The cut-contour flow in CorelService tracks whether its command group is still open with a flag called endedGroup. That name says the opposite of what the flag means, so the catch-block undo logic reads backwards. Rename it so the rollback reads correctly and is harder to break later.

Right now the method saves document.Unit, sets the flag to true right after BeginCommandGroup, and sets it back to false after EndCommandGroup succeeds. The catch block uses it to decide whether to end the group and call Undo, so the whole contour step is reverted as one action. Logically it works. But the flag is true exactly while the group is open, and "endedGroup" suggests the reverse, so anyone editing the catch is likely to invert the condition. Renaming it to groupOpen makes the name match the state without changing behaviour. That is better than flipping the flag's meaning, which would touch every assignment.

This is naming only. The flag's values, the order of the calls, the empty inner catches and the rethrow all stay as they are. It matches the previousUnit rename in ApplyVisualFinish, which still needs a look to confirm nothing else refers to the old names. Existing tests should still pass. Two cases are worth pinning down. A throw inside CreateCutContour should produce exactly one EndCommandGroup plus Undo. A throw from GetWorkingRange, before the group opens, should produce no Undo.